The Studio test that opens the rowset tree view from the repository editor checks only the window title, the tree nodes and the tables it draws. It never checks what happens when the user selects a node, so the property pane could show nothing or the wrong data and the test would still pass. I want the test to select the SYSTACTIONTXT node and confirm that the node property grid then shows that node's name as its first property.

The test runs Studio with the repository editor, opens the rowset tree view and, in the form callback, records the view title, the names of the PanelItemRowsetTreeDefNode items and the names of the PanelItemTable items. It then closes the view and asserts these strings after Studio exits. Node selection and the property pane it fills are not exercised at all, so a break there would go unnoticed.

I mean to add one more captured value, strProperty, next to the existing strings, and set it in the same branch before view.Close(). Inside that branch I find the single node named SYSTACTIONTXT among the PanelItemRowsetTreeDefNode items and call Select() on it. Then I look up the PropertyGrid named "propertyGridNode", cast its SelectedObject to sollazo.ShowRowsetTree.ItemProperties, and read the Value of entry 0 through Convert.ToString. I copy the value out rather than assert inside the callback, because the other checks work the same way: capture in the UI callback, assert at the end. Using Single for both lookups makes the test fail loudly if the node name or grid name changes or is duplicated. If the grid holds some other object type, the cast throws, which also fails the test clearly.

The final assertion pins that the first property is the node name, "SYSTACTIONTXT". It relies on the property list putting the name first. That order probably comes from ItemProperties and still needs a look to confirm. I also assume Select() fills the grid at once rather than later, and I should check that too. Nothing else in the file needs to change.